The menu test's "item sound" check is unreliable. The test turns item sounds on during its setup. Later, the game goes through a loading phase whose item screen switches item sounds off again. As a result, the wait for the item sound clip can time out even though the sound code works. The check should exercise item sounds with them actually enabled when it runs.

Right now the test sets ItemSound.IsEnabled to true early in setup, next to where it assigns the voc_menu_move SoundClip. After that it runs through the skybox check, the iTween movement, the "iTween can spin" screen text and the wait for the player's "Special" animation. Only then does it wait up to 4 seconds for the AudioSource on the sound object to get a non-null clip. Somewhere in that stretch the loading's item screen probably resets ItemSound.IsEnabled to false. So by the time of the "item sound" assertion, the flag I set has been undone and no clip gets played.

I don't want to change the game's item screen behaviour, because switching sound off there is presumably intended. Lengthening the timeout would not help either. The simplest fix is to move the enable call so it runs after the animation wait, right before the item-sound Until. I'll add a comment explaining the ordering so nobody moves it back. The SoundClip assignment can stay in setup, since nothing suggests it gets cleared. The test should still pin down that a clip reaches the AudioSource within the existing 4-second wait once the flag is on.